This bootstrap class no longer compiles against the current gameplay, replication, creature and voxel APIs. Several call sites still use the old parameter names and passing modes. The hotbar key lookup uses a stale named argument. The ability-target and creature-defeat lookups pass their result by reference instead of receiving it as an output. The voxel chunk lookup uses an outdated named flag. Please bring these call sites in line with the current signatures so the project builds again, with no change to gameplay behaviour.

In this file, TryGetPressedHotbarSlot is called with a named argument slotCount: 9, and the chunk lookup gets createIfAbsent: true. TryGetClientTarget and TryDefeat are called with ref on a local that is default-initialised just before. These callees probably had their signatures reworked in other files: the named parameters were renamed to availableSlots and createChunkIfNotExists, and the result parameters became out. A named argument that no longer matches, or ref passed where out is declared, is a compile error. So this is purely a caller-side fix.

Since the parameters are now out, I pass the existing snapshot and creature locals with out. I could switch to inline out var declarations, but the surrounding code still uses those variables. In the ability-target text builder, snapshot is read only when known is true. With out, it is still assigned when the call happens. When _abilityReplication is null, the short-circuit skips the call, and the earlier default initialisation keeps the local definitely assigned. So I keep the `= default` lines rather than dropping them. The same reasoning applies to the guard method with the early return. For the named arguments, I keep them named rather than going positional, because positional arguments would silently bind to the wrong parameter if the order ever shifts.

A compile check is the main verification. Beyond that, a behavioural test should confirm three things. Hotbar keys 1–9 still select slots. The target description still shows the revision when replication knows the actor and "đang đồng bộ" otherwise. Defeating a creature and resolving a source voxel cell still create the chunk when it is absent. I should also search the rest of the project for other callers still using the old names or ref.